The console command "load <name>" does not load the named save back into the running game the way the menu load does. Players expect it to restore that save in place: cash and placed objects come back as they were. A test should cover this.

Today the console "load" case looks up the save by name, returns if it is null, and passes that lookup result straight to SavesManager.LoadObjectsMB. The menu path probably hands over the full save instead, and the lookup returns something lighter, so the console load does not restore the state. The fix that fits the existing API is to call SavesManager.GetFullSave on the found save before starting the coroutine. I prefer this to a separate load routine just for the console, because it keeps one load path and leaves the null check in place. What the full save holds, and whether GetFullSave can fail, still needs a look.

In the save/load test, after the quick save is verified, I run "load first". The test waits until Wallet.Instance.Cash equals the value from the first save. After a line of frames it checks that the ISavable count under UserObjectsRoot equals the count recorded earlier. The autosave check then follows as before. Setup also needs autosave turned off in PlayerPrefs. Its period is real time, and here that runs by the frames, so the game's default can come due in a long test. A save still being written when the next one starts threw in the saving thread, which would make this longer test flaky.